In the viewer's parameter panel, typing into a parameter's value box gets rewritten mid-entry. Text like "0.125" is rounded to two decimals, and "1." becomes "1.00" while the user is still typing. In-range text should stay exactly as typed. Out-of-range input should still show the clamped value.

Today the text handler assigns the typed value to _slider.value. That raises OnSliderValueChanged, which always writes _slider.value.ToString("#0.00") back into _inputField.text. The existing comment even notes that this rewrites the box while the user is typing. So "0.125" gets rounded and "1." turns into "1.00" mid-keystroke. I still want the reformat when the slider clamps, because typing 99 should show "30.00". Suppressing the write with a flag set around the assignment in the text handler would also hide that clamped display. Instead I'll keep the check inside OnSliderValueChanged. If the current text parses to the same float as _slider.value, I leave it alone. Otherwise, meaning it is unparsable, clamped, or the change came from dragging, I format it. Since "1." parses to 1, it survives. I'll also update the comment in the text handler.

The test should keep the existing clamp case (99 shows "30.00"). It should also type "0.125" into one row and "1." into another, then assert that the parameter value is 0.125 and that both boxes keep their literal text.